Several form classes do not compile. Their `displayImage` methods, the local bodies they fall back to, and a few form-level methods are declared as overrides, but there is probably no base member for them to override. The forms must build again, with grid images and extension routing behaving as before.

Today `displayImage` asks `FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod` whether an extension wraps it. If one does, the call goes through the chain of command. Otherwise it calls the local body, `__n4f903b6da5d522234d9382a5`, which returns the image container: empty for the summary row, the worker's stored image if there is one, and otherwise the person symbol. Both methods are marked `override`. As far as I can tell, the nested data source base class declares neither of them, so the compiler has nothing to bind them to.

I will drop `override` and leave them as plain public methods. Adding virtual members to the framework base just to satisfy this is wrong, and `new` would hide nothing. The same fix applies to the sibling forms and to `refreshData`, `initControls` and `emptyGroupControls`. Before that, I still need to check whether any base really declares a virtual with the same signature, because then dropping `override` would hide it, with only a compiler warning. A test should confirm the project builds and that `displayImage` returns the same container with and without an extension registered.